When the bypass capacity is more than any valve of the chosen type can take, the '?' selection does not reliably land on that type's largest valve. It should list the largest valve of the type that suits the refrigerant, marked as over-loaded, so the user sees the closest valve with a clear warning.

Today dbvcalc walks the bypass list and stops at the first valve of the type that is under 100 % load. If it never stops, ind1dbv becomes pr - 1, which is just the last entry in the list. That entry need not be of the requested type or suit the refrigerant. Scanning backwards after the loop for a matching type is one option, but it would repeat the type and refrigerant checks. Instead I keep a `last` index and set it each time pctdbv is computed for a valve. That is the largest valve rated so far, and the '?' branch uses it. When nothing is rated, `last` keeps its starting value of nopr - 1, the same entry the old code would take.

The export path needs the same fix. dbvinpex resets nopr to nodbv, so it should load the type's list the way the window does. The 'S' branch should also name sizes from dbvalve. The bypass dialog's refrigerant check should follow the valve type too. The test should use a type D chain with initdbvs, scap of ei_uc(40) and pctred of 100. It should pin down that dbvmain('D') lists "DRHE-6 " in its first row, carrying ERR_HIGHF.